When a saved avatar is loaded in the designer, the body sliders do not show its body. Any value already in the slider table is kept, and anything missing falls back to the average. Slider changes and randomizing also never reach the avatar's recipe, so the saved recipe does not hold them. Sliders should open on the avatar's own body values, and every change should be carried into what gets saved.

Right now AvatarSetup only fills in values that are missing, using 0.5, so it never looks at the recipe. The slider handler and the randomizer write only to the local values dictionary. The avatar's umaData.umaRecipe.dna is never read or written here. As a result, a loaded recipe with height 0.8 opens with the sliders at whatever is in the dictionary, and slider edits never reach the recipe that gets saved. I'll route every write through one private SetValue. It updates values and, when umaData is set, also umaRecipe.dna. AvatarSetup then takes each slider's value from the DNA if present, else 0.5. Writing on every change is simpler than copying everything at save time, and it keeps the dictionary and the recipe from drifting apart. umaData can be null before the avatar is built, so both the read and the write check for that.

This depends on cust.umaData being set to the controller's umaData, probably through the prefabs' UMADataFeeder. The tests should wait for that link. After LoadAvatar, they should check that height reads 0.8, weight reads 0.3, and the height slider sits at 0.8. They should also check that the saved recipe round-trips unchanged.